When a ContainerRole is saved without a privilegeRef or roleMemberRef collection, setting those references fails with a null reference error instead of completing. A missing collection should be treated as "no references", clearing the target's references so that saves with partial payloads work.

Today Set_privilegeRef and Set_roleMemberRef build idList from the source's reference collection. When source.privilegeRef or source.roleMemberRef is null, idList is set to null. The method then clears the target's collection and runs a foreach over idList, which throws a NullReferenceException. So any request whose source role lacks one of these collections crashes after the target collection has already been cleared.

The smallest fix is to default idList to an empty string array when the source collection is null. The clear still runs and the loop simply does nothing, so the target ends up with no references. That matches treating a missing list as an empty one. I could instead return early and leave the target untouched, but that changes what a null means, and the clear before the loop suggests replacing the collection is the intent. Other Set_*Ref helpers in this file probably use the same null-then-foreach pattern and need a look. Tests should cover both methods with a null source collection: no exception, and an empty target collection afterward.